Under Mono, removing an entry from the expense log (and the trip log) leaves the grid in a broken state. Afterwards, clicking a different row and choosing Edit can open the wrong entry, because the grid's current row stops following clicks. After any add or remove, clicking a row and choosing Edit should always open that row's entry on Mono. This matters because users may otherwise edit the wrong record.

Today `m_dtShown_RowChanging` unbinds `grdExpense` in only one case: a row is about to be added while the table is empty. It was written on the belief that the Mono grid breaks only when an empty table gains its first row. Removal is worse, though. `g_dtExpense.Rows.RemoveAt` shrinks the table underneath the bound grid, and from then on the grid can fail to move its current row. So the trigger is any row entering or leaving the table, not just the empty case.

I'll have the handler listen to `RowDeleting` as well as `RowChanging`; both use `DataRowChangeEventArgs`. It will unbind on any `Add` or `Delete` action, with no row-count condition. `RemoveAt` probably raises `RowDeleting` with a `Delete` action, and that still needs confirming. A plain `Change` action is left alone, so editing a field does not unbind the grid.

Unbinding alone is not enough, because the grid carries its selected rows over into the next binding. Before clearing `DataSource`, I'll call `UnSelect` on each row index. At that moment the row is still in the table, so `m_dtShown.Rows.Count` covers every index that could be selected.

After removal, the grid has to be bound again before `CurrentCell` is set. So in Remove I'll reassign `grdExpense.DataSource = g_dtExpense` right after `AcceptChanges`. Adds are rebound in HighlightEntry and Activated, which the comment should now list alongside Remove. The trip log has the same code and needs the identical fix.

The tests should remove the middle entry, click row 0 and check that Edit opens "Fuel" (or "Work" in the trip log). Row 0 is the row whose click gets lost if the grid is stuck.